When a label is scanned, the handler parses the scanned data with `CommonFunction.getLableInfo` up to three times. It keeps a separate array for the stock-location branch, the carton-box branch and the "CT" branch. It also calls `.ToString()` on values that are already strings. This makes the routine harder to read and easier to break: someone could fix one copy and not the others. I want the handler to parse the scan once and use that one result in every branch. What the user sees and which service calls are made must not change.

Right now the reader-data handler builds the web service client and then calls `getLableInfo(TheReaderData)` twice. It stores the results in `strArray` and `strArray2`. The "ST" branch checks `strArray[0]`, and the "CB" branch checks `strArray2[0]`. The final else branch calls `getLableInfo` a third time into `stringArray` before it tests for "CT". All three calls get the same input, so they should give the same array. The repeats are redundant and make the code look as though the branches depend on different parsing. On top of that, elements of a `string[]` and `TextBox.Text` get `.ToString()` called on them, which returns the same string.

The cause is plain duplication, so the fix is one array parsed once, which I'll call `labelInfo`. The "ST", "CB" and "CT" checks and every index use it: index 2 for the stock lookup and `txt_InStockName`, index 1 for `HT0060_005`, and indexes 1 and 2 for `str` and `str2`. I also thought about keeping a copy per branch but with clearer names. That keeps the risk of the copies drifting apart for no benefit. Pulling the dispatch into a switch would be a bigger restructure than this cleanup needs. Dropping the `.ToString()` calls on `strArray[2]`, `strArray2[1]` and `this.txt_CB_ID.Text` is safe, because they are already strings. It does change null handling: a null element at index 2 or 1 would have thrown at `.ToString()` before, but is now passed on as null.

The edge case to think about is whether `getLableInfo` has side effects or state, so that calling it once behaves differently from calling it three times. I haven't checked its body yet, and I need to confirm it is a pure parse before I rely on that. If it is pure, the order of checks and the fall-through into the else branch stay exactly the same. If the label doesn't match "ST" or "CB", the code still reaches the "CT" test, now on the same array. Short arrays still fail at the same index accesses as before, so there is no new bounds behaviour. The same goes for an empty `labelInfo[0]`.

Nothing outside this method needs to change. The service methods `PLP3010_GetStock`, `HT0060_005`, `HT0060_001`, `HT0070_001` and `HT0060_004` get the same argument values. The message boxes and text-box updates are untouched.

A test should feed the handler sample scans for each prefix and check that the correct service call receives the expected segment. "ST" should pass element 2 to the stock lookup and set `txt_InStockName`. "CB" with an empty in-stock field should still show the existing warning. With a location set, "CB" should pass element 1 to `HT0060_005`. "CT" should pass elements 1 and 2 into the carton flow, and `txt_CB_ID.Text` should reach `HT0060_004` unchanged. An unknown prefix should fall through without calling any service. The test should also pin down that the parser runs only once per scan.